After a fresh-start UI test runs, the game's data folder is not left the way it was before the test. Tests that follow can then read and write save files in the wrong place. Each fresh start should put that folder back exactly as it found it, so later tests are unaffected.

Today `Fresh` saves `Application.platform` and `Application.persistentDataPath` and restores both in its `finally`. Then it calls `FileManager.Init()` and `FreshStatics()`. The trouble is that `FileManager` keeps its own copy of the data folder in a private static field, `s_ApplicationPersistentDataPath`. Calling `Init()` again after the test probably does not bring back what that field held before the test. It may rebuild it from the restored path, or set other state as a side effect. So a later test can see a different folder than it would have seen with no fresh start before it.

Rather than re-running initialisation, I will capture the field's value through reflection before the test and set it back unchanged in `finally`. That is an exact restore of whatever was there, including null, and it avoids Init's other effects. The reflection lookup depends on the private field name. If the field is renamed, `GetField` returns null and this breaks loudly, which is acceptable in a test. The doc comment should say the data folder is also restored. A test should check that `FileManager`'s folder is the same before and after `Fresh`.